Two players can trade and form parties on the server, but the client gives them no way to use either. A trade request only does something if the player calls its commands directly. Offering items or gold, locking, accepting and cancelling have no controls on screen, and neither do party invitations or leaving a party. Players need a trade window that shows both offers, the partner's as read-only, with gold and Lock, Accept and Cancel. They also need prompts to accept or decline incoming trade requests and party invitations, and a way to leave a party. The tests should then drive trading through the screen, not through raw commands.

The canvas builder creates every window in code and adds the roots of character info, skills, guild, NPC dialogue and NPC trading to the list, and builds the vendor as well. There is nothing for trading between players and nothing for parties. The player-trading and party logic is already there as commands on the player components, such as CmdAcceptRequest, CmdOfferGold, CmdLockOffer, CmdAcceptOffer, CmdAcceptInvite and CmdLeave. So the missing piece is a view built the same way as the guild window, plus two small behaviour scripts that read the local player's state every frame.

I'll add two builders, PlayerTrading and Party, and register them with the others ahead of NpcDialogue. That way they are built into the scene and the frontend's show and click commands can see them. The guild builder already shows the pattern to follow: a Window root, a hidden Panel, and an invite sub-panel with Accept and Decline. I keep that same shape, so the request prompt and the invitation prompt look like the guild invite. Both sit at the same offset above centre, since at most one is usually shown at a time.

For the trade window I need a slot prefab, built through EngineLoop.BuildPrefab in the same way as the other slot prefabs. On each slot the icon holds the Image, the tooltip and the UIDragAndDropable, and it is tagged "PlayerTradingSlot". The drag-and-drop handlers most likely dispatch on the tag to tell an offer slot from a bag slot, so I should confirm that tag exists in the project's tag list. Without it, assigning the tag throws. The two offer columns each get a VerticalLayoutGroup content area that the script fills. The partner's column shows name, gold and status as labels. My own column uses an IntegerNumber input field for gold, because UIPlayerTrading sends CmdOfferGold on end-edit and parses the text with long.TryParse. Lock, Accept and Cancel sit on the panel itself, not inside a column. That gives the test the path "PlayerTrading/Panel/Accept", and keeps "click Lock" unambiguous.

The party window is mostly the invitation prompt. The Leave button lives on the root, anchored to the left edge near the party frames. It starts hidden, and UIParty shows it only when InParty() is true. Both prompts also start hidden, because the Update methods decide whether they show. Having them inactive at startup avoids a one-frame flash before the first Update runs.

Some edge cases need care. The trade prompt must hide once the trade actually starts. It must also hide when both players have requested each other, because the script checks whether the requester's own requestFrom points back at us. The script reads the partner from player.target, so the window only opens while the state is "TRADING" and the target is a Player. The gold field should stay editable only in the Free state. The Accept button should not be interactable until both sides are locked, and the test checks this through the rendered "(not interactable)" text.

Tests should cover the whole flow through the screen. The hero drags a potion from the inventory onto the first offer slot. The ally offers gold and locks. The screen should then show the partner's name, "5s 0b", "Locked", and the slot's item name and amount. After both accept, items and gold should have moved and the window should be gone. A second round checks the request prompt text, accepts it, types gold into OfferGold, and cancels, which should leave nothing exchanged. The test helper also changes to join Ally and accept through frontend commands.